Under Mono, typing a new user into the users list grid goes wrong. The grid adds an extra empty row, and rows of the sorted list can disappear. Adding a user should work the way it does on .NET: the user types the login name, password and email into the grid's new row, saves, and gets exactly one correct record.

Right now the form loads tblUsers and always sorts the binding source by LoginName. TableNewRow fills in only CreatedBy and CreatedDate. When Mono's DataGridView enters its new row, it adds two rows and commits the first one empty. With a sorted list under it, the grid also loses track of rows that are being added. So I sort only when the form is not in IsEdit mode, which is when rows get typed in. I also give the new row an empty LoginName instead of null. Then I handle RowChanged: on an Add whose LoginName is still "", I remove that row from the table. An empty string is a reliable marker, because a real entry has already been typed by the time it is committed.

This handler has to be wired up in the designer file next to TableNewRow. The provider grid in the settings form has the same problem and gets the same guard on ProviderName. The tests should stop calling AddNew() on the binding source and type into the grid cells the way a user does. They should then assert that the saved row has its CreatedBy, Password and Email, and that tblUsers contains exactly two rows.